In the angry-mode UI's per-frame update, the local holding the remaining angry time is called `temptime`, which says nothing about what it holds. I want it given a descriptive name so readers immediately see it is the remaining time in milliseconds, with no change in behaviour.

Each frame, `Update` reads `GameData.getAngryTime()` into a local named `temptime`. If that value is above zero, it rounds `temptime/1000` up to whole seconds and passes the result to `Utils.FormatMS` for the timer text. It also uses the value to set the progress bar's `sizeDelta` width to `BarLength * (temptime/Constant.maxAngryTime)` with a height of 45. The name `temptime` hides that this is the remaining duration, and the existing comment already calls it "the remaining time". So I'm renaming it to `remainTime` in all four uses and leaving the expressions, the `> 0` check and the comments as they are.

The variable is local, so nothing outside `Update` is affected and no other file needs to change. The else branch doesn't reference it. Behaviour is identical, so no new test is needed. The only thing to confirm is that the file compiles and that the timer and bar still show the same values as before.